In ControllerTemplate, the static properties for the throttle step count, minimum and maximum read their native values through field-pointer references whose names are unclear. That makes the accessors hard to read, review and match to the values they return. Each of these accessors should refer to its field pointer by a name that says what it holds. How the properties behave must not change.

Each of these getters declares an int local, passes its address to IL2CPP.il2cpp_field_static_get_value along with a static field-info pointer, and returns the local. The logic is fine. The trouble is that the pointer names (NativeFieldInfoPtr_ZJTOYdYMiiwiDzXFGgcvJpePFPLy and the two like it) tell a reader nothing. I am renaming those pointers to NativeFieldInfoPtr_ThrottleStepCount, NativeFieldInfoPtr_ThrottleMinimum and NativeFieldInfoPtr_ThrottleMaximum. I am not adding aliases beside the old ones, so each native field still has exactly one pointer. The same kind of renaming is being done for static field pointers in the Rewired and Rewired.Utils classes.

The getters' bodies stay the same apart from the name, including the comment that the local must match the native field's size, with int assumed. The declarations and the static-constructor lookups of these pointers have to be renamed to match. I still need to check whether anything else in the project refers to the old names. A build catches any reference I miss. A test should check that all three properties return the same values as before the rename.